The two-wire setting is detected by matching state 3's CenCom pattern-mask instruction against the literal pattern value 1. This happens in two places. The bare number hides that it means the "on" flash pattern, and the two copies could drift apart. The checks should name the pattern they mean, and detection should behave exactly as it does today.

Today both the active-input refresh and the input-selection branch filter `States[3].Instructions` down to `PatternMaskInstruction` entries where `DeviceId == (byte)DeviceId.CenCom` and `Pattern == 1`. If exactly one matches, `TwoWireEnabled` takes bit 8 of it. Zero or several matches leave the value untouched. The `1` is a magic number that stands for the steady-on flash pattern. The same cleanup is happening elsewhere: input 55 becomes `GeneralInput.Photocell`. So I'll compare against `(short)FlashPatternId.On` in both places rather than pull out a helper, which keeps this a pure naming change.

The cast has to match `Pattern`'s type. I'm inferring `short` from the comparison, and it's worth confirming. I also need to confirm that `FlashPatternId.On` really has the value 1. If it doesn't, detection silently changes.

A test should pin down three cases. A single CenCom instruction with the on pattern and bit 8 set yields `TwoWireEnabled` true. With bit 8 clear it yields false. With zero or two matches the prior value is kept.